The Items tab on the product maintenance form misbehaves in three ways. Saving a new item does not refresh the product grid lists. Deleting component products while editing an item works on the kit's deletion table, not the item's. Cancelling back to navigation applies the products-tab state, not the item state. Item maintenance should behave consistently and on its own data.

In the item save path, the new row is added to m_dtItemLst and accepted, but nothing refreshes the grid product lists. The kit and product save paths probably call RefreshGridProdLsts after changing their tables, so the item save should call it too, right after AcceptChanges. Otherwise the grids the user picks from go stale until the form reloads. The delete loop for component products prepares the command and iterates over m_dtDelKitProds. That is the kit tab's table. The item tab's deletions are tracked in m_dtDelItemProds, which SetIState clears in its default case. As things stand, removed item components are never deleted, and pending kit deletions could be applied to the wrong record. Both the row-count check and the foreach need to use m_dtDelItemProds.

In the default branch of the item toolbar handler, m_IState is set to NavState but then SetIState(m_State) is called. That passes the products-tab state into the item state setter, so the item toolbar can end up in add or edit mode after an undo. It should pass m_IState. A test should cover three things. Saving an item makes it appear in the grid lists. Deleting an item component removes only that row and leaves kit deletions alone. Undo on the item tab leaves its navigation buttons enabled.